The SCEP tests exercise the HTTP gate and static challenges. Nothing pins down the service beneath that gate for the NDES-style dynamic challenge flow. I want coverage showing two things. First, minting a challenge succeeds only with the endpoint's own configured service account and password, and both the DOMAIN\user and user@domain spellings count as that account. A wrongly cased password or a different user must be refused. Second, a one-time challenge bound to an identity refuses a request naming someone else, and still works for the right one. The file also carries an unused import to tidy.

The test class already builds a CA through CaAsync, resolves IScepService from a scope, and checks ProcessEnrollAsync outcomes: UsedChallenge when a token is reused and BadChallenge for a guessed password. Those paths use an endpoint without dynamic challenges. MintDynamicChallengeAsync has no direct test here, and neither does a one-time challenge bound to a subject identity. A regression in credential matching or identity enforcement would probably go unnoticed.

I'll test at the service level rather than through HTTP. Then I don't need to build basic-auth headers, and the assertions read directly as ScepMintChallengeOutcome and ScepEnrollOutcome values. The System.Net.Http.Headers import doesn't look used anywhere in the file, so I'll drop it while I'm here. For setup I'll save a ScepEndpoint with ChallengeMode set to DynamicAdService, a DynamicChallengeUsername of "ndes-svc", and a password protected through IFieldEncryptor. That matches how the stored field is meant to be populated, so the service has to decrypt it before comparing, just as it would in production.

Username handling is the interesting edge. NDES clients send the account as CORP\ndes-svc or as ndes-svc@corp.example, and both should reduce to the configured bare name and return Minted. The password comparison should be exact, so a lowercase first letter must give BadCredentials. A different username with the correct password must also give BadCredentials, so that the password half of the match alone cannot let someone in. I pass null for the trailing arguments, which the existing calls fill with a client address, so the service has to tolerate their absence.

For identity binding I'll create a token with IScepChallengeRepository.CreateOneTimeAsync, bound to ScepIdentityField.Cn with the value "router-9". I'll fetch the CA certificate the same way a client would, by parsing GetCaCertAsync's CMS payload, and build requests with the existing PkcsReq helper. A CSR for "router-1" should give IdentityMismatch. The same token should then issue for "router-9".

That ordering matters and is deliberate. The test pins down that a mismatched attempt does not consume the one-time token. If mismatch burned it, the follow-up would come back UsedChallenge instead of Issued. No production code changes come with this, so if any assertion fails, the service behaviour is what needs a look, not the test.